The explicit implementations of Core.IFormattingHandler in this style-copying handler use opaque member names (h, j, k). They no longer match the interface, whose members are now Initialize, CopyFormatting for a Run and a Paragraph, and MapStyle. The goal is for the handler to compile against the interface and to read clearly.

The handler implements Core.IFormattingHandler explicitly with methods named h(), j(Run), j(Paragraph) and k(string). The interface is being renamed to Initialize, MapStyle(string styleId), CopyFormatting(Paragraph) and CopyFormatting(Run). Explicit implementations have to match the interface member names exactly, so this class stops compiling unless it follows. h is the initializer. It returns early when styles is empty, because in that case the merger was never built, and otherwise it ends by calling merger.ApplyMappings(). That makes it Initialize. The two empty j overloads become CopyFormatting. k maps a style name and checks merger for null first, so it becomes MapStyle.

The bodies stay as they are; only the names change. The parameter names can differ from the interface, so keeping name in MapStyle is fine. The other implementers of IFormattingHandler and every caller need the same renaming, and I still need to look at those. A test should cover two cases. With no styles, Initialize must not touch the merger and MapStyle must still take its null-merger branch. With styles, mapping should still come back through MapStyle.